The structure editor's tree table installs its tree selection model from a class with the unclear name `ev`. Other tree tables in the project do the same thing through their own oddly named classes. The selection model should come from one clearly named, shared implementation, so that all tree tables keep table rows and tree paths in sync in the same way and the code is easier to follow.

The TreeTable constructor in de.melsavan.pleditor.ui.structureditor builds its cell renderer first, because setModel hands the model to the renderer's tree. It then calls setModel and gives the tree a selection model created as `new ev(this)`. The name `ev` says nothing about its job. The compare, compare2 and complexity tree tables repeat the pattern with `cg`, `af` or a local class. The compare package already has a TreeTableSelectionModel. It extends DefaultTreeSelectionModel and shares its list selection model with the table, so table rows and tree paths use one selection. Its constructor is being widened from the compare-specific TreeTable to a plain JTable, so any tree table can pass itself.

I plan to construct TreeTableSelectionModel here in place of `ev`. That matters because the class is declared internal in the compare package, and its visibility from this namespace still needs a check. Keeping `ev` would leave several near-identical copies to maintain. A test should check that selecting a table row selects the matching tree path, and that selecting a tree path selects the matching row.